Tapping a developer panel entry by its label fails whenever two plugins register entries with the same label. For example, several plugins each add an "Enable/Disable Logs" button, and the tap always reaches the first one. Tests and tools need a way to pick the entry under a particular section, such as "[ OGAd ] Enable/Disable Logs", so that each plugin's log toggle can be driven. Entries with unique labels must still be reachable by their plain label, so existing callers keep working.

OnEntryTap looks up an entry with entries.Find on an exact label match. Titles from AddTitle are stored as their own entries, but buttons and input fields hold no link to the title they sit under. Because Find returns the first match, a label that several plugins share, like "Enable/Disable Logs", always resolves to whichever plugin registered first. Nothing in a label alone tells the entries apart.

AddTitle is called right before a plugin adds its entries, so I can keep the most recent title in a field on the backdoor. AddButton and AddInputField then copy that field into a new section field on each Entry. The lookup matches either the plain label or section + " " + label. The section strings seem to already carry their bracket formatting, judging by "[ OGAd ]", so a single space gives the qualified form. Another option is to make labels unique at registration time. That would break every caller that taps by plain label, so I'm not doing it.

There are some edge cases. Entries added before any title have a null section, and the concatenation then yields " label", which is harmless. The remembered section carries over to later entries until the next AddTitle, so a plugin that skips its title would inherit the previous one. The plain-label path still returns the first duplicate. The warning for an unknown label stays the same. I also need to check that each plugin calls AddTitle before its entries. The backdoor test should tap "[ OGAd ] Enable/Disable Logs" and expect the OGAd-specific status "AdMgr Log Enabled = True".